The treasure-menu and storage-list display code in the Sophie shop UI carries dead weight. FC_TresureMenuPanel declares a local menu-number variable that it assigns but never reads. Before every real path is set, it also resets the panel path string to an empty string. The storage list routines do the same thing with ScrollBasePanel. This clutters the methods and makes readers wonder whether the resets matter, and the unused local probably produces a compiler warning. The goal is to tidy these methods so that show/hide behaviour stays exactly the same.

Right now FC_TresureMenuPanel declares an int TrMenuNo and sets it to 0 in both the "show" and "hide" branches. Nothing in the method reads it afterwards. Each time it targets a UI element, it first assigns "" to TresureOpenMenuPanel and then immediately assigns the real path, such as "Canvas/SophieShop/TresureOpenMenu" or ".../btnCloseTresureMenu". The storage-list code further down does the same with ScrollBasePanel: it blanks the variable, then sets it to "Canvas/SophieShop/StorageList/StorageSelectImage". The empty-string stores are dead because nothing reads the variable between the two writes. The local is write-only.

The simplest fix is to drop the unused TrMenuNo declaration and its assignments, and to remove every blanking assignment that comes right before a real one. I thought about going further: replacing the reused string variable with constants, or inlining the paths into the FC_UIImageDisplay and FC_UITextDisplay calls. That would widen the change for no behavioural gain. Keeping the variable means the existing concatenations like TresureOpenMenuPanel + "/textOpenMenu" read the same as before. The TresureOpenMenuPanel declaration with its null initializer can stay too, since every branch still writes it before reading it.

The one thing to check is that no code reads TresureOpenMenuPanel or ScrollBasePanel while it holds the empty value. Within each branch the blank is overwritten on the very next line, so the calls to FC_UIImageDisplay and FC_UITextDisplay get the same arguments as before. TrMenuNo is a method local, so no other code can depend on it. ScrollBasePanel's declaration is in the storage-list method, which I should glance at to confirm it is still definitely assigned before first use. I expect no other files to need changes.

Since this is purely a cleanup, a test should show that calling FC_TresureMenuPanel with "show" and then "hide" still displays and clears the same UI elements. The texts LanguageData[110] and LanguageData[111] should appear on show and be emptied on hide. The silver and golden buttons should be enabled and then disabled. The storage-list show and hide paths should likewise still toggle StorageSelectImage and its ItemUseButton. A clean build without the unused-variable warning is also worth confirming.